The object list panel has no test of its checkbox and selection behaviour. The header "all" boxes for print, fix and clarity should apply to every object. Editing one row's print or fix cell should change only that object. Selecting a row should select the matching object in the view. A regression test should lock this down so the panel and the drawing objects stay in sync.

The object list is exposed on the frame as `form_view_objects`. Its grid and its three "all" checkboxes (`chkPrintAll`, `chkFixAll`, `chkClaryAll`) are private, so I reach them with the existing `TheProgram.Field` helper, as the other tests do. With two boxes from `TwoBoxes(frame, "12")`, the grid should have exactly two rows. Unchecking print-all and checking fix-all and clarity-all should leave every box with `IsPrinted` false, `SetLockRegion` true and `IsNoBackColor` true.

The single-row path matters more, because it must not leak into other objects. I set row 1's print cell (column 1) to true and its fix cell (column 2) to false. Then I expect `box[0]` to flip and `box[1]` to keep the "all" values. So row 1 maps to the first box, probably because the list shows objects in reverse creation or z-order. Pinning that mapping is deliberate, since a mismatch is exactly the bug a sync test should catch. Last, I clear the grid selection and select row 1 alone. `View.SelctedObjectAll` should then hold only `box[0]`. That confirms that selection propagates by row. No production code needs to change for this test.